In the HTML warnings report, each diagnostic code links to its documentation page through the old vendor-site helper. The project's site links now go through a common set of helpers, so the report should use the current docs helper. That keeps report links consistent with the other reports and the build clean.

Right now the warnings table builds each code's anchor from UIUtils.GetPVSSiteDiagnosticDocsUrl(warning.Code, userContainer.Language). The message span and status cell sit beside it. UIUtils now lives in a new partial class that exposes GetEVBENORSiteUrl and GetEVBENORSiteDiagnosticDocsUrl. The old name probably no longer exists there, so this call has to move. I am calling the docs helper directly rather than joining the base site URL with a path here. The helper already picks the "ru" or "en" segment and lowercases the code. Doing that by hand here would copy the rule and could drift.

Nothing else in the row changes. The code and message are still passed through htmlEncoder.Encode. Only the href source is different. The SARIF creator already uses GetEVBENORSiteUrl for InformationUri, and any other callers of the old helpers probably still need a look. A test should build a table for one warning, with English and then Russian selected. It should check that the href matches what GetEVBENORSiteDiagnosticDocsUrl returns for that code and language, and that the visible code text stays encoded.